The report criteria classes in the Sales area each spell filter control types, cancelled-document defaults and the "no filter applied" fallback text in their own way. Examples are DateRange versus DateFromToPickerControl, and IncludeCancelledDocument versus NoCancelledDocument versus ShowNotCancelled. The bonus point redemption criteria is one of the inconsistent ones. All of these criteria should refer to one shared vocabulary of control types, cancelled options and fallback string IDs. Then lookups, defaults and the criteria header text behave the same way from report to report, and nobody has to remember a per-module spelling.

Right now BonusPointRedemptionCommonCriteria builds its filters with its own spellings. The date uses FilterControlType.DateRange, the doc number uses DocumentNoRange, the debtor uses DebtorCodeRange, and the member number uses a plain Text control. Debtor type already uses DebtorType, reading from the "B" alias. The cancelled default is CancelledDocumentOption.IncludeCancelledDocument. When the criteria text list comes back empty, the fallback line is Report_FilterOptDefault. Sales order, consignment and quotation criteria each invent different names for the same concepts, so the shared set of names is being settled across all of them together.

For this class I map each filter onto the shared name. Date becomes Date and debtor becomes Debtor. The document number becomes BonusPointRedemption, a document-specific lookup in the same way sales order uses SalesOrder and consignment uses Consignment, rather than a generic range control. The member filter becomes Member, so it is a proper lookup and no longer free text. Debtor type already fits and stays as it is. The cancelled default becomes CancelledDocumentOption.All, which keeps this report's current meaning of including cancelled documents. The other modules mostly map to UnCancelled, but switching this report to that would quietly change what it lists. The empty-list fallback becomes ReportCriteriaStringId.NoFilter, and the condition stays result.Count == 0.

The table aliases "BP" and "B" and the column names do not change, so the query side is unaffected. The main risk is saved criteria: any persisted or serialized values for the old enum members need a look to confirm they still load. Other references to the old names across the project also need checking. A test should assert the control type on each filter and the default IsPrintCancelled value. It should also check that an empty criteria list yields exactly the NoFilter string.